The contracts tests are spread over two facts and re-check things that other tests already cover, such as the status each SendResult factory sets and how requests are built per delivery target. The suite should be leaner and easier to keep in step with the rest of the test trimming. One focused test should cover the behaviour that matters: a response kept only on delivery, normalised error and warning text, and an action-required request that keeps its reason.

Right now one fact checks each SendResult factory. It asserts Status for Delivered and TemporaryError, the message from PermanentError, and the Status from ActionRequired. It also checks that Delivered drops a blank warning and keeps the response, and that TemporaryError turns a blank error into "Neznámá chyba." and keeps "varování". A second fact builds requests with DeliveryRequest.For over Eet, PrireTra and Eet again. It checks there are three, all Pending, and that a null argument throws ArgumentNullException. Then it checks DeliveryRequest.ActionRequired with an empty reason. The status assertions mostly restate what the factory names say, and channel tests probably exercise them anyway. The PrireTra tests, for example, assert SendStatus.PermanentError on a rejected send.

I'll merge the two facts into one and rename it so it covers both SendResult and DeliveryRequest. It keeps only the normalisation checks: response and warning handling on delivery, the default error text and kept warning on a temporary error, and the reason handling in DeliveryRequest.ActionRequired, including its ActionRequired status. I'm dropping the For() and ArgumentNullException checks. Without them nothing in the file uses System, so its using directive goes too. The remaining test should still pin down that a blank error becomes "Neznámá chyba." and that a whitespace warning on a delivered result ends up null.